Two tests seed fiscal notes by inserting straight into CNotaFiscal. One checks that the promotion engine finds the promotion of a cancelled sale through its invoice. The other checks that a Saida's PDF is stored on its invoice. The note data now has to live in the real Invoice and Object tables, so these fixtures no longer describe a note the way the schema does. The tests should seed notes the way the system actually stores them. They should still prove the same two behaviours: finding a note by store, number and series, and attaching the PDF to it.

Today the promotion test puts a row into CNotaFiscal with Codigo 1234, Serie.Codigo '1', Emitente.Filial.CodigoLoja '000001' and an Emissao date. It then calls GetMotorPromocaoNotaFiscal("000001", "1234", "1"), expecting to reach the sale through RetailTicket.InvoiceID. The PDF test inserts a bare Invoice row with only an ID, plus a CNotaFiscal row carrying number 555, series '1' and the configured store code. It then expects UpdatePdfSaida to link a File to that Invoice through eDocPdfID. Both fixtures treat CNotaFiscal as a table in its own right.

I believe CNotaFiscal is now probably read from Invoice and its Object row rather than stored separately, though I still need to confirm how the lookup code reaches it. If so, writing into it either fails or leaves the Invoice rows without the fields the lookups filter on. Either way, the fixtures should describe the note in the underlying tables. The note's number goes in the Code of its Object row. The series goes in Invoice.InvoiceSerieCode. The issuing store becomes BusinessPartnerOriginID, pointing at a separate Object whose Code is the store code. The SAT test elsewhere seeds series and orders the same way, through Object codes, which supports this shape.

I could keep a CNotaFiscal insert alongside the Invoice rows, but that would let the tests pass against data the production path never writes. Seeding only Invoice and Object is more honest. So in the promotion test I add a loja Guid and an Object row with Code '000001'. I add an Object row for the note with Code '1234'. The Invoice row gets series '1', the store as origin, and DateOfIssue '2026-03-01', which replaces the old Emissao. In the PDF test I add lojaID. Its Object Code is the configured CodLoja, and the note's Object Code is '555'. The Invoice row now carries series '1' and the origin.

There are some edge cases. The note number used to be an integer and is now a string Code. The lookups are called with strings ("1234", and '555' via CSaida's NotaFiscal.Codigo), so the strings must match exactly. The store code keeps its leading zeros ('000001'), so it must be stored verbatim in the store Object's Code. In the PDF test the store code comes from manager.Config.CodLoja, so I pass it as a parameter rather than hard-coding it. CSaida S2 has a null note number and series. It must still not match anything, and nothing in the new data should give it a partner. The extra @loja and @lojaID parameters need adding to the PairColumnValue lists.

The assertions stay as they are. The promotion test should still return a single PromocaoPedido entry for store '000001' whose IdPromocao is the seeded promotion. This shows that store, number and series resolve through Invoice and Object. The PDF test should still find ContentBase64 "JVBERi0x" on the File joined via eDocPdfID to the seeded Invoice ID. This shows that Saida S1 reaches its invoice by number and series under the configured store.